The world boss job (job 18) is covered only by a data-layer test in JobsStagesTests. That test feeds a canned reply straight into the data port and checks what Port_WorldBoss parses out of it. Nothing checks that the world boss panel itself works: that opening it asks the server for the boss, and that it then shows the boss name, the fights left, the ranking's team names and damage, and the player's own row. The world boss should be tested through its panel the way a player meets it, and the old port-only check should go.

WorldBossReplyLoadsRanksWithTeamNamesAndDamage seeds a reply with Before and reads DataPort.worldBoss. It asserts the ranking count, the name order five, six, eight, the lv, a hurt array whose first entry is a total of 500, the rank numbers, the player's rank and times, and that the player's own attacks stay out of queueNotSortLog. It pins the parser, but it never runs WorldBossController, so the screen could be broken while this test passes.

I'm moving the world boss coverage into PanelTests. There, PanelHost opens WorldBoss, checks that WorldBoss.init is sent, replies, and reads the labels: txtBossName, txtFight ending in "2/3", the first WorldBossCell's txtName0–2 and txtHurt0, and the own row's txtRankNumSmall reading "500+". That needs a Panels row for WorldBoss with the BeforeShowEnter hook, the prefabCell cell and the worldBossCell part, and three txtName and three txtHurt slots in each. It also needs CommonCell registered as a shared bundle asset, a base_grow row for the hero icon, and a localization source in PanelHost. The panel test covers the same name ordering and summed damage through the UI, so keeping both would duplicate it.

Some checks go with the old test and the panel test doesn't replace them: the rankNum of a row that carries its own rank (7), and the exclusion of the player's own entries from the help log. Keeping those would mean adding them to the panel test or to another data-layer test. The panel test should still pin the request name, the boss name, the fights-left ratio, the team name order, the summed hurt, and the player's own row.